Across the ElleRix message classes, the per-field dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the switch expression in a redundant extra pair of parentheses. This is noise that style checkers flag and that makes the dispatch harder to read. It should be cleaned up everywhere without changing behaviour.

Each of these methods dispatches first on the last digit of the id with a switch on the remainder of fieldId by 10, then checks the exact id. In this file 4616645 sits under case 5, and 2016057 and 3373707 both sit under case 7. The switch expression is written with doubled parentheses. The inner pair adds nothing, because the switch statement already supplies the outer one. One sibling file assigns the remainder to a local _switch_index before switching, and it has the same redundant pair there.

I only drop the inner pair. I leave the other doubled parentheses in the exact-id checks, such as if ((fieldId == 4616645)), untouched to keep this pass small. I also don't fold the last-digit step into a plain switch on fieldId, because that would be a behavioural refactor rather than a tidy-up. Semantics are identical, so existing tests that read and write each field and fetch its Fdef and attributes should pass unchanged. A useful check is that an id sharing a last digit with a known one, but not equal to it, still falls through to the default result. The same edit has to be applied to every generated message class in the project.